The desktop app's namespace is moving from BRILEVIO_Desktop to NWS_Desktop, and the ExportFormat enum now uses one set of member names (Word, RTF, PDF, Image). The schedule exporter still uses the old namespace and the old SaveAs-prefixed names, so it no longer builds. It needs to be brought in line.

ScheduleExporter2 imports Helpers, Models and UI_Objects.Enums from BRILEVIO_Desktop. Its switch on exportFormat uses SaveAsWord, SaveAsRTF, SaveAsPDF and SaveAsPNG. Other exporters used different spellings for the same choices: FieldServiceReportBuilder2 used Docx, Pdf, Rtf and Png, and PublicWitnessingReportExporter used Docx, Pdf and Png. With the enum now settled on Word, PDF, RTF and Image, the SaveAs names no longer resolve. I could keep alias members on the enum, but that would keep the split naming that caused this. So I rename the usings and the case labels in place. The Spire FileFormat targets stay as they are: Docx, Rtf and PDF. The image branch is unchanged and still renders only page 0 as a Metafile.

The mapping is the main risk. SaveAsPNG has to become Image, not a leftover Png member. Each format must still reach its matching SaveToFile call. Other files still need a look for any remaining BRILEVIO_Desktop references or old enum names. A test should export every ExportFormat value and check the output type for each.